The module-startup and shutdown code in Module1 is very hard to read. Its helper namespace is just called "b". The state flags and counters are cx, cz, dc, df, da, ds, dw and dt, and their meaning sits only in trailing comments. Helpers are called ff, fg, fj, fx, ga, gm, gn and go. Parameters such as A_0, A_1 and t say nothing. Anyone checking the load, unload and exit-cleanup logic has to keep decoding these names. Please give all of these clear, descriptive names so the lifecycle reads plainly. Behaviour must stay exactly the same.

This code drives the lifecycle of the C++ module. LoadNativeModule counts the module as loaded and runs the initializer. OnDomainUnload and ReleaseOnFailure decrement that count, run the app-domain exit callbacks and, when the count reaches zero, run the process-wide exit cleanup. RunExitCleanup clears the pending flags and calls _cexit when this module started the CRT. ShouldUninitializeNative combines those flags to decide whether native teardown is due. All of this state lives in two-letter fields, and the logic calls one- or two-letter helpers. You cannot check it without jumping to the declarations and reading the comments next to them.

The fix is a rename and nothing more. The comments already state what each field means, so I take the names from them: NativeStartupComplete, AppDomainExitCallbacksPending, CrtStartedByModule, ProcessExitCleanupPending and ModulesLoaded. The exit list fields become ProcessExitListBegin, ProcessExitListEnd and ProcessExitListSize. Each helper gets a name from its body:
- ff becomes IsModuleInitialized, because it tests InitializedFlag.
- fg becomes IsDefaultAppDomain.
- fj becomes ThrowModuleLoadFailed.
- fx becomes InitializeModule.
- ga becomes RunProcessExitCleanup.
- gm, gn and go become AllocateManagedHandle, ReadManagedHandle and FreeManagedHandle.

The namespace "b" holds Progress, LanguageSupport, ThisModule and the load-exception types, so I rename it CrtImplementationDetails.

I thought about a smaller fix: leave the fields alone and improve the comments. That fails here because the use sites are the hard part. A line like `ff() && !cz || fg() && !df` stays opaque however well the declarations are commented.

In ShouldUninitializeNative I also replace `(int)__scrt_current_native_startup_state == 0` with a comparison against `__scrt_native_startup_state.uninitialized`. The enum defines uninitialized as 0, so the result is the same. The expression keeps its shape, with && binding tighter than ||, so the logic does not change. In the same spirit, the 2147483647 passed to GC.KeepAlive becomes int.MaxValue. I also fix the indentation of the two PrepareConstrainedRegions calls in LoadNativeModule, which sit at column zero.

The parameter renames are local. OnDomainUnload takes sender and e, and SetLoadErrorMessage takes message. OnDomainUnload is only used as an EventHandler target, and parameter names do not affect that delegate binding. SetLoadErrorMessage is called positionally, though any named-argument callers are worth a quick search.

The namespace rename is the part that spreads. The four Progress fields, every LanguageSupport* signature and the module-load exception throws all qualify through it. So do the ModuleUninitializer call in RegisterUnloadHandler and the typeof(ThisModule) in GetThisModuleHandle. The declarations live in the companion part of the partial class, so those must change together with this file. I should also search the whole project for any remaining `b.` qualifier or old short identifier. One left-over reference means a compile error, which is easy to spot, but a missed spot in a string or reflection lookup would not be. Since Progress and the exception types are internal, no outside consumer should depend on the namespace name, though that is worth confirming.

No behaviour is meant to change, so a test should check the lifecycle stays the same. A load should raise ModulesLoaded and set InitializedFlag and NativeStartupComplete. A domain unload should drop the count and run the exit callbacks once, with ShutdownFlag guarding against a second run. Cleanup should reset CrtStartedByModule and ProcessExitCleanupPending and set the startup state back to uninitialized. A failed load should still throw ModuleLoadException with the same message text. The build succeeding with no leftover old names is the main check.